In free-for-all, the round state bar still shows team scores, which mean nothing there. It should show the local player's kill score against the best other player's. Its standing text (winning, losing, tied) should follow those two numbers, so a player can tell at a glance where they stand.

Today OnScoreChanged runs in every mode once a game instance exists, and it writes per-team scores into the bar. OnSetScoreDisplaySignal sets the friendly and enemy score texts, but it never touches _standingText. So a display driven by that signal keeps whatever standing the team path last set. In free-for-all the scoreboard will now fire SetScoreDisplaySignal with the local and best-other kill scores. The team updates would keep overwriting those numbers, so I guard OnScoreChanged to run only when GameMode?.IsTeamBased is not false. I compare with != false rather than == true so a missing game mode keeps the old team behaviour.

I also compute the standing in OnSetScoreDisplaySignal from LocID.WINNING, LOSING or TIED by comparing the two numbers. Equal scores give TIED. A test should run free-for-all with an idle player, then check that the friendly score stays "0", the enemy score goes above zero, and the status reads "YOU'RE LOSING" when its turn comes.